This view-model is hard to read and review because many locals have meaningless names: num, num2 through num5, ex3, streamWriter2, array and array2. In the auto Y-axis code, for example, you have to trace every line to see which value is the old maximum, which is the new minimum and which is the scaled peak. Please give these locals names that say what they hold, and drop the redundant array copy in Rename. Nothing the user sees should change: graph scaling, axis limits, colour picking, logging and renaming must behave exactly as they do now.

The view-model works, but its locals tell the reader nothing. RecalcGraph collects the largest datapoint.max across all probes into num and then scales it by _yscale. The colour picker stores the lower bound for Random.Next in num, next to a variable already called upperBound. The auto Y-axis branch is the worst case. It reads the current axis maximum and minimum into num and num2, resets either one to 0.0 if it is NaN, computes num3 as dp.max times _yscale, then builds num4 and num5 as the widened limits. It forces num4 to num5 + 0.1 when the two are equal. Those rules are easy to get wrong when the names carry no meaning.

The fix is to rename, and to change nothing else. In RecalcGraph num becomes max. In the colour picker num becomes lowerBound, which pairs with upperBound. In the axis update the current limits become maximum and minimum, the scaled reading becomes peak, and the widened limits become newMaximum and newMinimum. With those names, the Math.Max and Math.Min calls and the equality guard read the way the comments already describe them. The catch variable ex3 becomes ex. In the log writer, streamWriter2 becomes streamWriter. That reuse compiles because the header-writing using block has closed before the append block opens, so the two declarations sit in sibling scopes and never overlap. In Rename, array becomes parts, and I loop over it directly instead of through the extra array2 reference, which pointed at the same array. The loop body uses part in place of text.

I am deliberately not touching logic in the same pass, even where the comments point at something questionable. The colour comment says Random.Next throws once lowerBound is above Count - 1. Changing that belongs in its own change, where it can be reviewed and tested on its own terms. Here the statements stay the same and only identifiers change. The same applies to the swallowed exception in the YSpan parse, where ex.Message.ToString() still does nothing useful, and to Rename, where result is still reused as the TryParse out target before being incremented.

Details I need to keep exact: the NaN resets still assign 0.0 to the local limits, not to the axis. The 0.1 is still added to newMinimum when the two limits are equal. The axis is still read before sender.AddSeriesData, as the comment there says. The colour bounds are still passed as (lowerBound, upperBound) to all four colour picks.

Nothing outside this file depends on these names, because they are all locals. The same kind of cleanup is happening across the solution in the SCPI parser, ScpiItem, NetworkAddress, the series and serial-port extensions and the device model. This file just follows the same convention. I should still build the whole solution to confirm that nothing shadows or collides, especially the reused streamWriter name.

Since behaviour must not move, tests should pin down what exists now rather than anything new. RecalcGraph with no datapoints should set MaximumValue to 0. In auto mode, a first reading of 0 should produce limits 0 and 0.1. A later, larger reading should widen the maximum and never shrink the range. A numeric YSpan should set the maximum to that value and the minimum to 0. Rename with '_' should drop numeric segments from the name. If these tests pass both before and after the rename, the refactor has not changed behaviour.